The summon info screen compares slot group indices and summon grades against bare numbers: 1 for the main group, 2 for the reserve group, and 5 for the five-star grade. These values have to line up with the values the protocol and the game data define, but nothing in the code ties them together, and readers have to rely on comments to know what they mean. Please make these checks express the meaning directly, using the existing definitions for pet slot types and grades. Behaviour must stay exactly the same.

In the summon info component, several spots decide what to do by comparing an integer to a literal. SetGradeUpSkillLode calls SetGradeUpSkillLode on the character only when the summon's Grade equals 5. The equip, unequip and swap paths check NpcManager.instance.m_TeamSlotGroupIndex or m_SelectFocus[i].SummonTeamSlotGroupIndex against 1. One equip path checks against 2. Comments nearby explain that group 1 is the main group and group 2 is the reserve group. That is the only link between the numbers and their meaning.

The issue is that the meaning sits only in the comments. The slot group numbering really belongs to the message definitions, which expose PetSlotType with MAIN and SLAVE. Grades already have the eGRADE enum with eFIVE_STAR. If either definition is ever renumbered, these literals will quietly fall out of sync. A reader also cannot search for every place that cares about the main group. Comparing against the enum members fixes both problems.

I am keeping the integer fields and casting the enum member to int at each comparison: (int)blame_messages.PetSlotType.MAIN, (int)blame_messages.PetSlotType.SLAVE and (int)eGRADE.eFIVE_STAR. Another option would be to change the types of m_TeamSlotGroupIndex, Summon_EquipSlotGroupIndex and SummonTeamSlotGroupIndex to the enum. Those fields are probably filled from packets and used in other files, so that change would spread well beyond this task. The cast keeps the change local. This only works if MAIN is numerically 1, SLAVE is 2, and eFIVE_STAR is 5. I still need to open those enum definitions and confirm the values before relying on them, because a mismatch would silently change which summons appear on the field.

The edge cases come from the comparisons themselves. They are all equality checks, so any group index other than MAIN or SLAVE still fails every branch, just as it fails today. That includes an unset or zero value, if one exists. In the swap path, m_SelectFocus[0] and m_SelectFocus[1] are checked independently. After the change, a main-to-reserve swap should still revive one side and only re-add abilities for the other. The comment in the reserve branch notes that group 2 is "treated as" the reserve group there. That wording suggests the mapping may differ elsewhere, so I will check that SLAVE really is the meaning intended in that spot, not just the same number.

Some code stays as it is: the calls to AddPartyAffect, RemovePartyAffect, UiSetEquipSummon, SummonSlotInit and SetSummonLoadCheck, and the order of the branches. The comments that explain group 1 and group 2 become partly redundant, but they still describe why each branch exists, so I will leave them. Other places in this file, or elsewhere, may compare slot groups or grades with literals too. A search for "GroupIndex == " and "Grade ==" is worth doing, although this task only covers the spots I am touching.

A test should pin down the numeric values: PetSlotType.MAIN casts to 1, PetSlotType.SLAVE casts to 2, and eGRADE.eFIVE_STAR casts to 5. That guards the equivalence this change depends on. At the behaviour level, three cases should hold. Equipping into group 1 should update the in-game slot icon and apply the party effect. A first-time item status in group 2 should remove the party effect. A grade-5 summon should still trigger the grade-up skill load, and a lower grade should not.